The lock API client can request activation codes for the accounting tiers, attendance levels and caller ID, but it has no way to request a code for an add-on package such as aghsat, barcode, scale or tax. Each add-on would otherwise need its own client call and server route. I want one client call that takes the package name plus the usual accounting-tier fields and returns the code text, or error entries on failure. The business layer can then offer every add-on through it.

Today this activation code client keeps one endpoint constant and one async method per product line: accounting-special, tamdid, attendance, callerid and the attendance levels. Each method builds a GET against its route, records the HTTP result, and unpacks the Message of an ApiWrapperResponseEntity<string> into ret.value. Add-on packages have nothing equivalent. The licence service exposes a single package route that takes the package name along with the same fields the accounting tiers send.

I'll add a package endpoint constant and one method, GetPackageActivationCodeAsync. It takes a Package value and the same softwareSerial, lkSerial, accountingPack, days, clientNetNumber and expiredDate arguments as GetAccountingJameActivationCodeAsync. Its body follows the shape of the neighbouring methods. I'm not adding a method per add-on here, because that would only repeat the same request many times over. The per-package convenience wrappers belong in the business layer, which forwards Package.aghsat, Package.BarCode, Package.MultiCurrency and the rest to this one call. The interface in the packet parser also needs the same signature, so the service collection can expose it.

Package and accountingPack are enums, so they go into the query as their names. expiredDate is interpolated as-is, so its text follows the current culture. Any exception, including a failed parse of the response body, is caught and turned into an error entry rather than thrown. A test should pin down several things. The request URL should carry the package name and every field. The Message text should land in ret.value. A thrown exception should come back as an error, not escape the method. It is also worth adding a case where the service replies with a non-success status, to see what ret ends up holding.